When a teacher enters points for a criterion that uses a points-based grading key, the grade dialog has no Cancel button, so there is no obvious way to back out. Also, after entering points and pressing the accept tick, the dialog stays open, and the teacher has to dismiss it by hand even though the points were already saved. The dialog should offer Cancel and should close once the points are accepted.

Right now the grade row's chooser calls `_contentDialogService.ShowAsync(this, _gradingCriteria.title, "ChooseGradeTemplate")` with no button texts, so the dialog comes up without a Cancel button. `ChoosePointsViewModel` is built without any dialog service at all. Its accept command hands `_points` to the `IGradeChooser` through `SetPoints`, but nothing tells the dialog to close. For a plain grade pick that may be fine, but for points the tick is the natural "done" action. I'll pass `Resources.Cancel` as the close-button text in `ShowAsync`. I'll inject `IContentDialogService` into `ChoosePointsViewModel` through its constructor and call `Cancel(false)` right after `SetPoints` completes. That way the points are saved before the dialog closes.

Closing from the points view model fits better than closing in `SetPoints` itself, because other code may call `SetPoints`. Because the close only happens inside the `TryGetTarget` branch, a chooser that is already gone leaves the dialog alone. How the view model is constructed probably needs a look, for example its DI registration or any direct `new`, now that it takes a constructor argument. The test should set up a points key, open the dialog from a grade row, and check that a visible Cancel button is there. It should then set `PointsNumberBox` to 15, click `AcceptPointsChangeButton`, wait for the dialog to leave the open dialogs, and confirm that the stored grading record holds 15 points.